In BattlePreModule's Start, the two event subscribers are held in locals named s1 and s2. Nothing in those names says which one handles battle-prepare failure and which handles success. This is one part of a wider cleanup of unclear local and field names in the battle-prepare code. Behaviour must stay exactly the same.

Start subscribes to two events through EventManager.Subscribe. The keys are mModuleName plus ":onBattlePrepareFailure" and ":onBattlePrepareSuccess". Each returned ISubscriber gets its Handler set, to onBattlePrepareDoActionFail and onBattlePrepareDoActionSuccess. The locals are called s1 and s2, so the clues to which is which are the comment above each one, its event key and its handler. I want the names to carry that meaning, so I'm renaming them failureSubscriber and successSubscriber. The same pass renames pp, num, card and mBattleGUIModule in the other battle-prepare files.

Both variables are locals that exist only inside Start, so nothing else can refer to them. Renaming them changes no behaviour. The event keys, the handlers and the subscription order all stay as they are. The comments about registering in Start and undoing it in OnDestroy stay true. No new test is needed. It is enough that the project still compiles and that both battle-prepare events still reach their handlers.